The weapon and ammo code assigns raw magic numbers, such as shot type 33 and the trader loot group 7. Their meaning shows up only in comments, if at all. These values should be expressed through the shared data enums so the intent is readable and they stay consistent with the game data definitions.

When ammo gets a custom shot template, the code sets ammo.ShotType = 33. The comment explains that the shot type must be explosive or the template has no effect, but the literal itself says nothing. The enums in Ixsarix.Pegasus.Data.Enums already name these values. I'll write (int)AmmoShotType.Custom so the number has a name. That member has to equal 33 for behaviour to stay the same, so I'll check its definition. The alternative would be a local constant, but that would duplicate knowledge the shared enum should own.

The same cleanup applies elsewhere. The traderLootGroupId default of 7 in CreateMod becomes (int)ItemModType.MiscAmmo, which also must equal 7 and needs verifying. Both files need the using for the enums namespace. A test should pin down that the shot type assigned when a custom shot is attached is still 33.